Laying out points along a host line fails every time: the layout reads its justification from a rule that is never supplied, so no points come back. Points on a line should follow the caller's rule, so insert tools can place elements where the rule says.

Today GetPointsOnLine sets a local config to a null SDRule and immediately reads config.XAxis.LayoutDirection to pick the justification. That throws on every call, so the method probably falls into its catch and never produces the walked points. A local default rule would hide the problem rather than fix it. The justification belongs to the caller's rule, and the separate layoutDirection argument only picks the later branches. So I want the rule passed in as a parameter and the null local gone. SetPointsFromMaxDistance turns a max-spacing layout into a fixed-count one by running the fixed-number path again, so it needs the same rule. All three Start_End, End and Start branches must forward it. Every other caller of GetPointsOnLine also has to pass a rule, and that still needs a look.

A test should pin the simplest real case. On a wall from the origin to (10, 0, 0), with a fixed count of 3, zero distances and StartEnd direction, the points should land at X 0, 5 and 10. I round the X values and sort them, so the test checks only positions, not their order.